The monitor service code in the configuration adapter must follow the reworked monitoring interfaces: monitoring configs now carry descriptors, task IDs and an update rate, and providers expose bus type and data source info. The file's imports should match what it actually uses, so it builds cleanly without stale references.

This file in the MonitorService area still imports BusNavigator.DataFlow.DataAquisition and BusNavigator.Log. After the monitoring rework, it probably no longer uses anything from them. The new code here works with feature-level interfaces and data-model extension methods, so it needs BusNavigator.Data.Model.Features.Interfaces and BusNavigator.Data.Model.Extensions. Sibling files in the same service get the same cleanup: stale usings such as ControlDesk, Logging and InitializationFile go, and one of them gains DataFlow.Synchronization.

I am adjusting usings rather than fully qualifying names, to match the file's existing style of short namespace-relative usings inside the namespace block. One edge case needs checking: whether any extension method still resolves only through the dropped namespaces, because a missing extension import fails at compile time as "no such member." The test doubles need the new members too: UpdateRate, TaskId, the descriptors, settable IsMonitoring, MonitorSetting, BusType, DataSourceInfo, CloseMonitor, and PoDisplayName. The existing tests should still compile and pass against the reworked interfaces.